The research/upgrade window's tab-state refresh throws a null reference when the coalition tab's UI elements are not wired up, for example in scenes or prefabs without that tab. The refresh should skip the coalition styling in that case, so the other tabs still update and the window works.

In ResearchWinController, the method that restyles the upgrade tabs sets colors on each tab's label, button sprite and backing sprite, and toggles its upgrading window. In both the coalition and non-coalition branches, it assumes coalitionButtonLabel and its siblings exist. When the coalition tab isn't assigned, the first access to coalitionButtonLabel.color throws. That stops the refresh partway through, and whatever code would run after this block never runs.

I'll guard both branches on coalitionButtonLabel being non-null. If coalition is true but the label is missing, control falls to the else-if, and that fails the same check, so nothing happens. I'm treating the label as the marker for whether the coalition tab is present. This probably assumes the sprites and coalitionUpgradingWin are assigned or missing together with it; that needs a look in the prefabs. A test should run the refresh with the coalition references left unassigned, in both coalition states, and expect no exception, with the aircraft tab still styled correctly.